The test comments in the player tests begin with internal tracking labels such as "Job 1:", "Job 4, L:", "job 6:", bare numbers like "11:", and "Issue example:". These tags point to a work breakdown that means nothing to a reader of the code. Each comment should just say what its test checks, in a sentence that stands on its own. The test code, names and data should stay as they are. Readers then get a plain description of the behaviour under test without having to track down what the numbers referred to.

Right now the comments above the tests in PlayerMoveFireTests carry prefixes like "Job 1:", "Job 2:", "Job 5:" and "Issue example:". The comments in PlayerLevelTests and Player2Tests do the same, with "job 6:" through "job 10:" and bare numbers such as "11:", "12:" and "13:". What comes after each prefix is already a useful description, for example "the stick moves and faces the player; releasing it stops him on the ground". The prefixes are the only noise. They tie each test to an outside numbering scheme that nothing in the code explains, and they would go stale as soon as tests move around.

The fix is to delete the prefix and capitalise the first word of what is left. I'm not rewriting the descriptions and I'm not replacing the numbers with section headings, because the test method names already group the behaviour well enough. There's one spot that needs more than a straight delete. "Job 4, L: the shot sets its rate..." loses its "L" if I just drop the prefix, and then the comment no longer says which weapon it covers. So it becomes "The L shot sets its rate and stops at its hidden coroutine". The "Issue example:" comment on ReusedBulletFiredLeftStillFliesLeft already says what it checks, so dropping the label loses nothing.

The edit applies to every test file that uses these labels, not only this one. That means PlayerLevelTests (jobs 6 to 10) and Player2Tests (numbered 11 onward), and probably a few more files after those, which I still need to grep for with patterns like "Job ", "job " and "// 1". In one of the Player2Tests comments the remaining text begins with "45..130", a number that belongs to the description. I have to strip only the label there and keep the 45..130 range intact. The same care applies anywhere a comment text opens with a digit.

Nothing here changes behaviour. The attributes ([Fact], [Theory], [InlineData]), the assertions and the method names all stay the same. No new test is needed. The only check is that the suite still builds and the test count and results don't change, which confirms that no comment edit touched code on the same line, such as the "[Fact] //" lines in PlayerLevelTests.